Attaching the system image list to a shell tree view throws an exception whenever the tree view already had an image list. A non-zero result from setting the image list is wrongly treated as a failure HRESULT. Setup should succeed in that case instead of failing.

Right now the setup code sends TVM_SETIMAGELIST with TVSIL_NORMAL and m_pImgHandle. It stores the return value in hr and calls Marshal.ThrowExceptionForHR whenever that value is non-zero. But this message returns the handle of the previous image list, not an HRESULT. The existing comment even says so: any tree view that already had a list gives a non-zero result. So the check reads a valid handle as an error code and throws on a normal path. When no earlier list exists, the result is zero and nothing throws, which hides the bug until a list is set a second time.

I could try to turn the handle into a success test, but this return value doesn't reliably tell success from failure. So I'll drop the variable and the check and keep the explanation as a comment. A test should set the image list on a tree view that already has one and confirm no exception is raised.